Chart marker elements (`CT_Marker_Chart`) still refer to chart-local versions of the shape-properties and extension types, while the rest of the chart model uses the shared DML and XLSX ones. Marker shape properties therefore don't line up with what the converters build, and marker extension lists may not be kept on load. Markers should use the shared types so that data points, series and markers all agree and extension data is not lost.

`CT_Marker_Chart` declares its spPr field as `DML.Chart.CT_ShapeProperties_DML` and its extLst field and `ExtLst` property as a list of `DML.Chart.CT_Extension`. The converter code already builds `XLSX.DML.CT_ShapeProperties_DML`, and the sibling classes `CT_DPt` and the series type are moving to the shared `XLSX.DML.CT_ShapeProperties_DML`, `XLSX.CT_Extension`, `XLSX.CT_Boolean` and `XLSX.CT_UnsignedInt`. So the marker has to move too, or a marker's properties can't be assigned from the same objects.

The ExtLst setter casts `value as CT_ExtensionList` and then `as List<CT_Extension>`. That only works if the extension list object is itself a list of the chart-local extension type. Against the shared type it probably yields null, or doesn't compile. I'll read the list through `CT_ExtensionList`'s `List` view with a null-conditional, the same way the data point and series classes do it. Any value that isn't a `CT_ExtensionList` still ends up as null. I need to confirm that `List` exists on the shared `CT_ExtensionList` and returns `List<XLSX.CT_Extension>`.

The converter now imports the Chart namespace, so short `XLSX.` prefixes there get written as `Serialization.XLSX.` to keep name resolution unambiguous. Any remaining users of the chart-local types probably need the same update.

A test should load a marker that has an extLst and check that `ExtLst` is non-null and holds its entries. It should also check that an spPr built by `To_CT_ShapeProperties_DML` can be assigned to the marker.